On the guest payment page, failures leave the page stuck or wrong. If placing the order fails, for example because the server cannot be reached, the error alert appears but the loader stays up and the pay button stays greyed out, so the guest cannot try again. Ticking the credit card option while offline raises an error that nothing catches, instead of showing an alert. Even when ticking the card works, the order later submitted is not the recalculated one with the card payment method. Guests should see a clear error, be able to retry, and pay by card.

Today the pay-now handler shows the loader and swaps `paynowactive` for `paynowinactive` before sending the order. Its catch only shows a `DisplayAlert` and returns. A failed request therefore leaves the loader on screen and only the inactive button visible. Nothing on the page swaps the buttons back, so the guest is stuck. The fix belongs in that catch: call `HideLoader()` and restore the active button before the alert, so the screen is usable again when the alert is dismissed. I restore the state in the catch rather than at the top of the handler because only a failure should undo the busy state; on success the page moves on.

`CheckBox_StateChanged` is an `async void` handler. It awaits `createordercalculationforguest` and reads many properties of `calculationlistforguest` with no try/catch. If the server cannot be reached, or if any of those values is null so that `ToString()` throws, the exception escapes an async void method and nothing reports it to the user. I wrap the whole body in a try/catch that shows the same "Error" alert the rest of the page uses. This handler never shows the loader or swaps the buttons, so its catch only needs to alert. The network check that pushes `networkerror` and returns stays inside the try and behaves as before. Unchecking still does nothing, as the existing comment says.

The second problem is quieter. The handler declares a local `orders model`, which hides the page field of the same name. The recalculated order and its `payment_method` of 6 therefore never reach the field that `placeorder` submits later. Card payment is chosen on screen, but the order sent is whatever the field held before. I drop the local declaration so the handler assigns the page field, and I update the comment to match. The handler already sets `payment_method` again on the returned object after the calculation, so the field ends up holding the calculated order with the card code. `paymentmethod` is still set to 6 as before.

One edge case needs a look. The field is now assigned before the await. If the calculation throws, the field keeps the newly built, uncalculated order with payment method 6, and the totals on screen stay as they were. I should check what `placeorder` does with that object. In the expected flow the guest sees the alert and ticks the box again once the server is reachable, which recalculates.

Related pages get the same treatment, and they probably change with this one. The other payment page restores its loader and buttons in its catch, and it no longer pushes a login page before checking the stored credentials. The order status page hides the loader before pushing `networkerror` and in its catch. The order summary page sets `IsListDataAvailable` instead of hiding the list directly, and it shows the delete-refused popup on the new page it pushes. I should also check that `HideLoader` is safe to call when the loader is already hidden.

A test should drive the guest flow with the server unreachable. Ticking "Credit Card" must produce an Error alert. Tapping pay must produce an Error alert, with no "Loading" text and the active pay button visible again. With the server back, unticking and reticking the card and then paying must reach the card payment link page. That last step shows that the submitted order carries the recalculated model and the card payment method.